Some equality checks in the text renderer and the document model pass their arguments to `Converter.AreEquals` through explicit `(object)` casts. Neighbouring checks in the same expressions call it directly. The casts add noise and may box values needlessly. They also make it unclear which comparison is meant. These call sites should read like the others and still give the same equality results.

Run properties are compared in three places in the renderer. The first groups character indexes by run property using `result.FirstOrDefault`. The second splits indexes into contiguous runs when the index is not consecutive or the property differs from the previous one. The third is `IsSameUnderline`, which compares `Hyperlink`. Each of these casts its first argument to `object` before calling `Converter.AreEquals`, and the paragraph-marker comparison of `MarkerChar` casts both sides. Meanwhile `TextDecoration`, `UnderlineBrush` and `UnderlineDashStyle` are compared with no cast at all. So the uncast form already resolves, and the casts are probably left over and force the object-typed path. I will drop the casts rather than add more of them, so every call site matches.

Dropping a cast can change which overload or generic instantiation the compiler picks, so I still need to look at `Converter.AreEquals` and confirm that the typed path compares the same way as the object path. Nulls need checking: `Hyperlink` is often null, and `FirstOrDefault` on the tuple list can yield a default `property`. Tests should pin down three things. Equal but distinct run-property instances must land in one group. Two null hyperlinks must count as the same underline. Equal `MarkerChar` values must still compare equal.